The command-text helpers carry small blemishes: a stray doubled semicolon after a return statement, and a vaguely named local holding the command type's name. They should read cleanly so the next person can follow them easily, while the generated command strings stay exactly the same.

The first helper lowercases the whole command text and returns it, but the return statement ends in ";;", which is an empty statement that adds nothing and looks like a slip. In getCommandConfig the enum name is stored in a local called TempString. From it the method takes the part after the first underscore, lowercases it and appends " .noexec", plus " .defaults" when the config type is DEFAULTS. The name TempString says nothing about what the value is. Calling it typeName fits the comment's example of COMMAND_SETUNIQUEREPORT giving "setuniquereport .noexec .defaults".

I'm limiting this to a cosmetic tidy-up and leaving the Substring/IndexOf logic alone, because the comment notes that CommandFactory matches these exact names when the settings reply comes back. The local is method-scoped, so nothing else needs to change. A test should check that COMMAND_SETUNIQUEREPORT with DEFAULTS still produces "setuniquereport .noexec .defaults", and that NON_CONFIG still throws.